When the diagram layout stacks nodes vertically, they end up in the wrong place whenever the view is transformed, for example by zoom or scroll offset. Nodes should land at their correct positions under any transform. Separately, the busy cursor is restored after a long operation, but the cursor object itself is then disposed, which must not happen.

In the vertical stacking loop I already take the node's model bounds through m_LayoutContext.GetTransformRect to get rcModelSize, and the height margin uses that transformed height. The X coordinate, though, still comes straight from the untransformed node.m_Bounds.Model.X. The resulting point is passed to SetLocation raw, even though fAccumHeight and the margin are in transformed space. So the X and Y live in different coordinate spaces and nodes drift once any transform applies. I will take X from rcModelSize.RectF.X so both axes are in the same space, and convert the final point with GetTransformPoint before SetLocation. I should still confirm GetTransformPoint maps in the direction SetLocation expects. A test should check node positions under a non-identity transform as well as the identity case.

In the finally block, cursorPrevious is probably a shared system cursor such as Cursors.Default. Disposing it after assigning it back to Cursor.Current is wrong, so I will drop the Dispose call and keep the restore.